The shop page misbehaves in three ways. A fresh page logic object can fail when its product list is read before anything fills it. Products whose stored name carries the "Verbentrainer" label are not matched to their lines. Buying more than once reacts repeatedly to one completion.

Right now the constructor of CVTA_ShopPageLogic leaves ProductList unset. Any code that checks ProductList.Count, like the lambda that looks for the matching line, probably throws if an object has not been filled yet. I'll create an empty list in the constructor instead of adding null checks at each use site. The lookup also compares sProductName with aProductName directly. aProductName probably arrives without the "Verbentrainer" label, so matching fails and a new LineList gets built. I'll remove that label and trim the stored name before comparing. Calling Replace a second time with the same string does nothing extra, so that step needs a look.

In the buy path, every call whose CheckDataVolume result is true adds DataProvider_OperationCompleted to OperationCompleted again. After a few purchases the handler fires several times for one event. Unsubscribing right before subscribing keeps exactly one handler and changes nothing else. Tests should check that a new object has an empty, non-null list, that a stored name containing "Verbentrainer" matches the plain name, and that after two purchases the handler runs once per completion.